The change-detection code for the list rows stores the instance id of the last child in fields named `listFirst` and `first`. The names contradict the comment and the value, which misleads anyone reading or editing this check. Rename them to match what is tracked, with no change in behaviour.

The change check reads `root.childCount` and takes `root.GetChild(count - 1).GetInstanceID()`, or 0 when there are no children. That is the last child, and the comment above it says so too. It then compares count and id against `listCount` and `listFirst` and stores both for the next call. The logic is correct, but the field and the local are both called "first". A reader could assume the first row is tracked and might "fix" the index to 0, which would change which rebuilds are detected.

I'll rename the field to `listLast` and the local to `last` and leave the expression and comparison exactly as they are. Reading index 0 instead would also work in many cases, but it would be a behaviour change this task doesn't ask for. The field is private, so the rename is probably local to this class, though I'll search for other uses of `listFirst` to be sure. A test would pin down that replacing the rows at the same count still reports a change, and that an empty root gives 0.